Three timing tests (the splash, the finale and the exit flash) only loosely check how long each effect lasts. Each one starts its stopwatch on the test thread once it notices the stage, which can be some frames late. To allow for that, the lower bounds sit well below the real lengths: 1.8, 1.7 and 1.5 seconds. A stage that ends a little early would still pass. The tests should assert that each effect lasts at least its full configured length, with the same upper bounds as now, and they must not become flaky from thread timing.

Today each of these tests waits on the test thread for a stage or state, starts a Stopwatch, waits for the next stage or for the program to end, and checks the time against a range. The splash test waits for Splash and then for MenuScreen. The finale test starts its watch only after the chase has ended in Finale. The exit test polls until m_effectRect becomes the 4 x 4 point at 638, 358. In all three the watch starts late by however long the test thread takes to notice, so the time measured can be shorter than the stage's own clock. That is why the lower bounds were pulled below the real lengths, and why they can't catch an effect that ends early.

For a lower bound to hold, the watch has to start no later than the stage's own clock, and I can only promise that from the game thread. The other choice the code offers is to keep polling and just tighten the numbers. That would race the frame loop and fail now and then. So each test will start its watch on the game thread, at a point I can show is at or before the moment the stage starts timing itself.

For the splash, the stage times itself from its first Update, which comes in the frame after it is entered. After the first pass to MenuScreen, I can set TheGame.Instance.GameStage back to Splash inside m_host.On and start the watch in the same call. Then I wait for MenuScreen again and require at least videoSeconds, which the test already reads from m_stageDurationSeconds. I still need to check that entering Splash again resets its timer and does not carry over a finished state. If it doesn't reset, the second pass would end at once and the check would fail loudly, not pass wrongly.

For the finale, the clock starts in the frame the panda reaches the FinaleActor. ChaseUntilStageChanges takes a position function that, judging by how it is used, runs on the game thread each time the panda is placed. If I restart the watch inside that function, its last restart comes in a frame before the finale begins. The lower bound becomes the FinaleStage's own m_stageDurationSeconds, read from the stage, instead of a fixed number, and the upper bound of 4 stays.

For the exit, the collapse ends at the 4 x 4 rect, and the flash's 2 seconds of game time start in the frame after that. I will hook m_host.EachFrame before pressing Right and space, and start the watch in the first frame where the rect equals the point. That means getting the ExitStage through StageOf before the stage is entered. I should make sure StageOf returns the same instance it will use once Exit is active. The wait becomes waiting for the watch to exist, and the lower bound rises to 2. Because the flash counts game time, slow frames only make it longer, which stays within the upper bound of 5. I should also check whether the host clears EachFrame between tests, since this hook would otherwise outlive the test.

The tests should pin down that each effect never ends before its configured length. They should still keep the existing upper limits to catch a stage that hangs.